Lua scripts have no way to drive game audio today. A script should be able to get the shared audio manager and play a one-shot sound effect from the Sound resources, with a volume and a callback that receives the playing source. It should also be able to start a looping background track, mute it, and switch effects and background music on or off independently. Turning the background flag off must stop the music, and turning it back on must resume it. Gameplay scripts need this to give feedback without going through C#.

The test file already covers components such as the cast range mesh, but nothing reaches audio from Lua. The new test sets Application.dataPath to a temp directory, writes empty hit.wav and town.ogg files under Resources/Sound, and then runs everything through a LuaSvr state. So the audio manager has to be bound into SLua as AudioManager with a static singleton(), plus methods setEffFlag, setBgFlag, getBgFlag, playBg, setBgMute, playEff and update. effFlag must also be readable as a property from Lua. Those bindings probably have to be generated or registered in the SLua setup, and the exact registration point still needs a look.

Behaviour matters more than the surface. playEff loads the clip by name, which means resource loading has to resolve files by extension under Sound. It is asynchronous, and the test waits up to 20 frames for the callback to hand back an AudioSource with clip name "hit" and volume 0.5. The background source lives on a GameObject named "AudioManager", loops, and keeps its mute state. When the effect flag is off, playEff should do nothing at all: the test checks that the manager object still has a single AudioSource after update(), so pooled effect sources must not pile up on that object, or finished ones have to be cleaned up in update. Setting the background flag to false has to stop playback rather than only mute it.

Re-enabling the background flag must restart the last track without another playBg call, so the manager has to remember the current background clip name. The test pins down the flag round trips, the callback payload, loop and mute on the background source, and that music resumes within 20 frames.